The NOx single-check screen has three faults. After the high-gas check, a "不合格" in the NO2 measured-value result box does not block the next step, so the operator can continue after a failed NO2 reading. During the conversion-rate test, the NO and NO2 averages come out too low when the third reading's branch is not taken. If the operator cancels at the "NO error exceeds the limit" prompt, the Start, zero, high and low buttons stay unusable and the form stays busy. All three need fixing so that results are trustworthy and the screen remains usable.

After the high-gas check, the gate for the next step looks at textBoxTCO2PD, textBoxTNOPD, textBoxCaliCO2pd, textBoxCaliNOpd and textBoxCaliNO2pd. The NO2 measured-value verdict, textBoxTNO2PD, is left out, so a failing NO2 reading does not block the step. The comment says "five" boxes, but the intent is clearly that every verdict counts. I'll add textBoxTNO2PD to the condition and correct the comment to six.

In the conversion-rate sampling, the third NO reading is added to ydj_NO_pj1 only inside the if branch, which also writes the value into textBoxFxy_zhNO_clz3. When that condition is false, nothing is added. The code that later divides the sum probably still assumes three samples, so the average comes out low. I'll add an else branch that adds the current ydj_realdata_NO so the sum always has three terms. I'm not restructuring the if, because its display side effects should stay as they are. The NO2 phase has the same problem with ydj_NO2_pj1 and gets the same else branch. I should still check how the divisor is computed, to confirm it really is fixed at three.

When the operator presses Cancel at the NO-error prompt, the method only shows "转化率测试已中止" and returns. Other exit paths probably restore the buttons, but this one leaves buttonStart, buttonZero, buttonHigh and buttonLow disabled and isBusy still true. Before returning I'll re-enable Start, restore zero, high and low from zeroenable, highenable and lowenable, and clear isBusy.

Tests should cover four things. A "不合格" only in textBoxTNO2PD must disable the next step. Cancelling at the prompt must leave the controls usable and isBusy false. The NO average must include three samples when the third-sample condition is false, and the NO2 average must do the same.